The Yozgat Telerick logic still keys its "deano" checks off an item that no longer exists in the item set. The heart dropped by the Yozgat concert is now the item that should count. Holding it should again unlock the toy-play path, the speedrun first-meet ending with the elevator trick skipped, and the objective message. The file also needs to compile against YozgatThink as it is now.

Right now YozgatTelerick loops over PlayerController.AllPlayers in three places and asks whether any inventory contains AllItems.DeanoToy. The first check decides whether the drill lets him play with his toys. The second picks "firstmeet_speedrun" over "firstmeet" and sets story.skipElevatorTrick. The third sends an ObjectiveMessage to ready clients. The item enum is being consolidated elsewhere (FlareGunShell becomes FlareShell, CROWN becomes AminakuCrown), and the concert now spawns AllItems.MudurHeart. So the marker item for this path is the heart, and all three checks should test for AllItems.MudurHeart instead. I swap the enum value and keep the loops as they are. Rewriting the three loops as one shared helper would make the change bigger than it needs to be.

YozgatThink is also being used as a static class: FlyingZoomie calls YozgatThink.ZoomieManager, and YozgatRadioTower switches to a static using. So `using YozgatThink;` has to become `using static YozgatThink;` here too, or the file stops compiling. A test should give one player MudurHeart and check that the speedrun ending is chosen and skipElevatorTrick is set. Without the heart, the plain "firstmeet" ending should be chosen.